Several UI scripts carry misspelled identifiers that make the code harder to read and search. Examples are "ation", "thisAtion", "startAtion", "showAtion" and "ceof". They should be spelled correctly ("action", "animation", "coef"), and nothing else about how the UI behaves should change.

In SecretUI, the field thisAtion and the showStart parameter ation hold the callback that buttons 0 and 2 run after close(). The names are plain typos for "action", so I rename them to thisAction and action. The assignment in showStart and both call sites in the button handler have to follow the rename. The order stays the same: close first, then invoke. The missing null check on the callback also stays as it is. This is a pure rename with no logic change.

The same cleanup covers the related files. In FlyGold.fly the parameter ation becomes action. In CommonTipUI, startAtion and showAtion are about the pop-in scale tween, so there the right word is "animation", not "action", and they become startAnimation and showAnimation. The local ceof becomes coef.

showAnimation is public, so callers in other scripts probably still use showAtion, and I need to search the project for them. I also check for any reflection or SendMessage that uses these names as strings. A compile is the main check. Behaviour, including the VIP 3x/2x multiplier text, should stay identical.